When a realistic-render snapshot finishes, the diagnostics UI always writes the image to a fixed file on the root of drive C. That can fail for lack of permissions and gives users no say. Let users choose where the PNG goes, and report errors to them.

Right now IRealisticProgressAndAbortHandler.OnEndSnapShotProgress calls result.Save("C:\\TestRender.png") on the bitmap it receives. It does no error handling. The hard-coded path is the problem: writing to the root of C often needs rights the user probably lacks, it overwrites any earlier render without warning, and the user isn't told where the file went. If that Save throws, the exception escapes the callback.

I'll open a SaveFileDialog owned by this form, filtered to PNG and defaulting to the png extension. I'll save only when the result is DialogResult.OK, and I'll pass ImageFormat.Png explicitly. Otherwise a name with a different extension could still come out as PNG data in a way that's less obvious. Any save failure goes to a MessageBox titled "Realistic Rendering" instead of propagating. Cancelling just drops the image.

I'm assuming the callback runs on the UI thread. Someone still needs to check that, because a modal dialog opened from a worker thread would misbehave.

Tests should confirm that cancelling writes nothing and that an unwritable path shows the error message.